The FTP transfer form starts its export from a handler named as a Load handler, even though it is wired to the Shown event, and it passes the action as a bare number, 312. Both mislead readers. The handler's name and the action code should say what they actually are, with no change to behaviour.

The handler FoFtpTransfer_Load is subscribed to this.Shown, not to Load. Its own comment explains why: the transfer has to start only after the form is shown, so that status events can repaint the labels, and so that the Close at status 10 acts on a fully created form, since Mono cannot close a form from inside Load. The name contradicts that comment, and someone could "fix" it by moving the subscription back to Load and break Mono. I'll rename the handler to FoFtpTransfer_Shown and update the subscription in the designer code along with it. That subscription is the only reference visible here, but I still need to check the project for any others.

The call HandleAction(312, null) uses a magic number. I'll replace it with ControllerFtpTransfer.ACTION_EXPORT. I still need to confirm that this constant exists and equals 312, because the export must behave exactly as it does now. A test, or a manual run on Mono, should confirm that the transfer starts after the form is shown and that the form still closes at status 10.